The collision and spawning code in the game carries small bits of clutter that make it harder to read. There are one-shot boolean temporaries before `if` checks, and a `Random` in `addBlood` that is created and apparently never used. The zombie spawner copies the shared `spawnRandom` into a local alias and names its type roll `num`, which the doc comment has to explain. The save-loading code deserializes into a throwaway variable before assigning `data`. I want these tidied so the intent reads directly. Gameplay, random sequences and save loading must behave exactly as they do now.

In `checkHumanCollision` and `BZcheckHumanCollision`, the result of `BoundingCircle` goes into a local `col` that is read once by the following `if`. The zombie spawner assigns `spawnRandom` to a local `rnd` and stores the roll in `num`. That roll drives two switches, one choosing the sprite row and one choosing the stats, and the summary comment has to say "num × 64 pixels". `addBlood` begins with `Random rand = new Random();`, which looks like leftover code. In the other files, `spawnZombies` aliases `zombieRandom` as `rand` the same way, and both load paths deserialize into `data1` or `_data` before copying into `data`.

None of this is a bug. It is indirection that hides what the code means. I plan to put the `BoundingCircle` call straight into the `if` conditions and to call `spawnRandom.Next` and `zombieRandom.Next` directly. In the spawner I will rename `num` to `type` in both switches and in the doc comment. I will also assign the deserialized object straight to `data`. The arguments to `BoundingCircle` stay exactly as they are, including the half-frame offset taken from `zombieAnimation` and `bossZombieAnimation`.

One trap is that the `Next(1)` call in the spawner looks pointless because its result is overwritten at once. It still advances the shared generator, though. Dropping it would shift every later roll, so I keep both calls and only change the receiver and the variable name. The same applies to `spawnZombies`. In the load code the cast and the catch path are unchanged: if `Deserialize` throws, `data` is still not assigned, as the comment there describes. Removing the `Random` in `addBlood` is only valid if nothing later in that method uses `rand`. I need to check the method body, and the compiler will flag it if I'm wrong. A fresh `Random` each call also had no shared state, so dropping it cannot shift any other sequence.

No existing test needs to change. If there is coverage, it should pin down that the spawner, given a seeded `spawnRandom`, produces the same type sequence and stats as before. It should also check that a contact between zombie and player still subtracts the zombie's `damage` from `player.health`, and that loading a stored save fills `data` the same way.